In the "create company" dialog, the Create and Cancel buttons do not fill the space set aside for them. They sit pinned to one edge at their own width, which looks uneven and unpolished. They should size to their button area so the dialog's footer looks tidy and consistent.

Today `_okButton` and `_cancelButton` in `CompanyCreateDialog` are built with `Dock = DockStyle.Right`. Each one therefore clings to the right edge of its parent at its own width and ignores the rest of the room it is given. I want the host container to decide their size instead, so I'm switching both to `DockStyle.Fill`. Setting a fixed `Width` or anchoring would also work, but then the sizes are hard-coded in two places, and Fill keeps them in step with the layout.

There is one risk. If both buttons share a single plain panel, Fill would stack them on top of each other, and only one would be usable. So I still need to check where they are added in the constructor and confirm each button gets its own cell or host. Everything else stays as it is: the Create button still starts with `Enabled = false`, and the `DialogResult` values are unchanged. A manual or UI check should open the dialog and confirm three things. Both buttons are visible, side by side and evenly sized. Create stays disabled until valid input is entered. Each button still closes the dialog with its own result.